In the contract-type dictionary edit dialog, pressing OK copies the form values onto the record being edited before the save is known to succeed. If a value fails to parse or a selection is missing, or if the save is rejected, an error is shown and the dialog stays open. The record in memory is still left partly or fully changed, so the list and later actions see values that were never saved. A failed OK should leave the record exactly as it was before the click. The sibling dictionary dialogs need the same behaviour.

Today the OK handler runs form validation first. Inside a try block it then assigns kod, nazwa, statusZatrud, limitIlosc, maxPrzerwaMce, maxPrzerwaDni and typUmowy on kpSlUmowy straight from the controls. Any exception in that block goes to the catch, which shows KP003 and returns. After the block comes a save check: on success the dialog closes, and otherwise XKP020 is shown. Neither failure path undoes the assignments. kpSlUmowy is probably the same object the caller's grid or context holds, so a failed attempt leaks half-applied edits even though the dialog stays open for another try.

My fix is to capture those seven fields into locals right after validation passes and to put them back in both failure paths, the catch before KP003 and the else before XKP020. I could instead build the values in locals and assign them only on success, but the save check probably reads kpSlUmowy itself, so the record has to hold the new values at that moment. Snapshotting and restoring keeps the existing flow and is the smallest change. The contract-termination, payroll-system and deadlines dialogs have the same pattern, so I apply the same treatment there with their own field sets.

Edge cases: a parse failure partway through, for example in limitIlosc, must still restore the fields assigned before it, and restoring all seven covers that. The restore list must match the assigned list exactly, so if any other property is set in the try block it needs adding too. A test should open an existing record, enter an unparsable value and press OK, then check every field is unchanged. A second test should force the save check to fail and check the same thing. A successful save should still keep the new values.